The four-byte CRC in the header that GetArrayByBlockList writes is wrong: its last byte repeats the lowest CRC byte instead of holding the top byte. The full 32-bit value should be stored little-endian so the header matches the data and is read back correctly.

Right after the CRC calculation, the code writes crcResult into bytes 12 to 15 of tlvBinArray. Bytes 12, 13 and 14 take shifts of 0, 8 and 16, but byte 15 takes (byte)crcResult with no shift, so it copies byte 12. This looks like a copy-paste slip. The fix is to shift by 24 so the four bytes run low to high. Any reader that rebuilds the CRC from those four bytes probably rejects data today whenever the low byte differs from the top byte. That reader still needs a look to confirm it expects this little-endian order.

The existing test missed the bug. It compared only tlv.Take(14) and then tlv.Skip(16), so bytes 14 and 15 were never checked. I will widen the header check to Take(16) and expect 0, 0 after 0x33, 0x59 for this input. Because the low byte is 0x33, the old code would have put 0x33 at byte 15, so the widened check fails against the old code and pins the fix down.